When a Multisense detector's chart record is erased and the device acknowledges, the samples in its OfflineChart stay on screen. Only the detector's main Chart is cleared. After a successful erase, every chart kept for the detector should be emptied, so the displayed data matches the device.

Once the erase completes, EraseChartRecordOperation casts _commandDevice to Detector. If Chart is non-null, it calls ClearChartSamples. A MultisenseDetector also holds an OfflineChart, and nothing touches it, so stale samples survive the erase. I'll add a second cast to MultisenseDetector and clear OfflineChart when it is present, leaving the Detector path unchanged. I'm deliberately not folding this into a virtual method on the device. I'll also update the class summary to mention the OfflineChart.

There is a catch in the chart record's ClearChartSamples. It calls Clear on the detector-level, fire 1 and flow lines in turn, and its comment says a null line stops the clearing there. A Stratos record has no fire 1 line, so its flow line would never be emptied. An OfflineChart with only a detector level set would not hit it, since that line is cleared before the null one. That method therefore needs to skip null lines. The test should erase a Telrovex record that has a detector level and a flow line, plus a Multisense OfflineChart. It should then pump the dispatcher and assert that each line becomes empty. That needs PumpUntil to be internal.